Several test classes start the host inside the test process, each in its own load context. Each of them carries its own copy of the same load-context class, the same list of shared assemblies and the same start routine. Worse, they don't agree on how to stay out of each other's way. Each class uses its own collection name (one even borrows RegistrationTests' generated collection name), so two starts can still overlap and trip over the shared patching library. I want every in-process start to run one at a time, under one agreed rule, with the start logic kept in a single place.

Right now ObjectHookTests has its own StartContext, an AssemblyLoadContext that resolves the host's assemblies from the host's folder but leaves anything starting with "0Harmony", "MonoMod" or "Mono.Cecil" to the default context. It also has a Start that loads Host.Program, swaps Console.In for an empty reader, calls Main with a fresh settings folder and asserts the exit code is 0. It puts itself in a collection of its own with DisableParallelization. RegistrationTests, CompanionTests and JoinedPartsTests each repeat nearly the same code. One real difference is the collection each one joins: "Starts in this process", RegistrationTests' generated collection name, a separate "Joined parts" definition, and ObjectHookTests' own. Because these are different collections, xunit only keeps each class's own tests in order. Starts from different files can still run at once, and the comments say that is exactly what breaks, since they share the patching library.

The cause is the lack of one shared collection. I could make every file point at the ObjectHookTests collection or the RegistrationTests one, but that just adds more borrowed names. Instead I'll define one collection in HostRun, as a constant (HostRun.InProcess) with DisableParallelization, so every in-process start class joins it by name. While I'm there, I'll move the load context, the Console.In swap, the Main call and the exit-code check into HostRun.StartInProcess(folder), which returns the context. Lookup by assembly name becomes HostRun.Loaded(context, name). Each test file then only builds its settings folder with HostRun.NewFolder and removes it in a finally block.

The edge cases to keep are the ones the copies already handle. Console.In must be restored even when Main throws. The folder must be removed whether the start succeeds or not. The Shared prefixes must still resolve to the default context, so Harmony is loaded only once. The fallback to a dll sitting beside the host has to stay for assemblies the dependency resolver does not list. RegistrationTests.Loaded was internal, so something else may call it. I'll make it private and check those callers, probably SummonTests, moving them to HostRun.Loaded. RegistrationTests also used SummonTests.Prepare for its folder, and now it will use NewFolder("registration") without settings. I need to confirm NewFolder prepares the folder the same way. JoinedPartsTests relies on that collection's non-parallel behaviour for standard input, so its comment still has to hold under the shared collection.

The tests should show that each class still starts the host once through its Lazy. They should also show that the four classes, sharing one collection, run their starts one after another rather than side by side, and still find assembly_valheim and UnityEngine in the returned context.